Map image requests in frmMaster always go to a single WMS server whose address is written directly into the code, in three places. A deployment that points at a different GeoServer needs a code edit and a rebuild. The server address should come from configuration. When nothing is configured, requests should still go to the current server, so existing installs keep working unchanged.

Today eRequestMap builds its GetMap URL from the same literal host and port in three spots. Two are for the UK layers: mmtopo_bd normally, and opendata when iScale is above 5. The third is for the Irish osm_ie layer. Everything after the host stays fixed: the geoserver path, the layer and style parameters, the srs and the bbox. So only the base address needs to vary. I'll read a WMSSERVER setting through GetConfigSetting once at the top of the method. If it comes back empty, I'll fall back to the existing address. Then all three branches prepend that one base. That removes the duplication and keeps a single source of truth, rather than changing three literals or adding a new member.

One edge case is a configured value with a trailing slash. That would produce a double slash before geoserver. I'll note that the setting is expected to have no trailing slash, and I won't normalise it for now. I should also check what GetConfigSetting returns for a missing key; I'm probably right that it's an empty string. Tests should cover two things. With no setting, the URLs must be byte-identical to today's. With a setting, the host must be replaced in every branch, including the iScale > 5 case.